In the declarations desktop code, several places cast a value to a type it probably already has. Examples are casting `EaiCacheContainer.MainManager` to `IEaiMainManager` before calling `SharedManager.LogEvent`, and casting managers to `VallaraManager` before passing them to grid data source bases. These casts add noise, hide the real typing and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the send-failure handlers, the code logs an "Exception" event through `((IEaiMainManager)EaiCacheContainer.MainManager).SharedManager.LogEvent(...)`. The same pattern sits in the catch that logs against `decId`. The code reads as if `MainManager` were some looser type, but I expect it is already typed as `IEaiMainManager`, so the cast does nothing. I'll drop it and call `EaiCacheContainer.MainManager.SharedManager.LogEvent` directly. The arguments and the `decId` null-or-empty guard stay as they are. I should confirm the declared type of `MainManager` before relying on that. If it were a base type, removing the cast would fail to compile, not change behaviour silently, so the compiler is the check.

The same cleanup applies elsewhere. The grid data source constructors pass `manager` to their base without `(VallaraManager)`, which probably means the base accepts `IEdiDeclarationManager` or an interface it implements. The group-change handler can take `e.Group` as a `GridEXGroup` directly. These are probably all compile-time-only edits with no runtime effect. A test should still pin down that a send failure logs the event with the same description, type name, severity and message, and that the data sources still build their computed `IconIndex` field.